In the variable enumeration, the locals holding a child element's "name" attribute are called `separator`, and the one holding the "source" attribute is called `address`. Those names misdescribe the values and make the path-building code confusing to read. Rename them so each local says what it holds, with behaviour left exactly as it is.

EnumerateVars walks child elements. For "group", "box" and "section" it reads the "name" attribute into a local called `separator`. For "from" it reads the "source" attribute into a local called `address`. In each case it combines the value with the prefix through Names.Combine and recurses. The value is a path segment, not a separator, and "address" hides the fact that it comes from the "source" attribute. A reader could easily think the code joins by a custom delimiter. I'll name each local after the attribute it comes from: `name` for the three name-based branches and `source` for the "from" branch.

The branches share almost the same code, and I could fold group/box/section into one condition or a helper. I'm keeping this a pure rename so the behaviour, including the mix of `element.Name ==` and `CompareName`, stays exactly as it is. Each local is scoped to its own if block, so the repeated `name` declarations don't collide. No callers change. Existing tests on the enumerated paths should pass unchanged, and that is what confirms the rename.